Creating a person from an existing customer or an existing supplier skips the default initialisation that a brand-new person gets. The resulting objects can lack their usual starting values. Both creation paths should start from the same defaults as a plain create, then take on the copied data.

In the create overloads that take a customer id or a supplier id, the code loads the source record inside a BypassPropertyChecks block. It then calls base.DataPortal_Create() and copies the data with FillWithCustomerData or CopySupplier. That explicit base call jumps past this class's own parameterless DataPortal_Create, which is probably where the per-object defaults are set, and goes straight to the framework base. So these paths never get those defaults. Calling this.DataPortal_Create() instead runs the class's own initialisation first. The copy still follows it, so copied values overwrite the defaults rather than the other way round. The trailing base.DataPortal_Create() after the using block stays as it is.

Things I still need to check. The class's own DataPortal_Create probably calls the base version too, so the base logic and rule checks may still run twice, as they already did with the two explicit base calls. I expect that to be harmless, but it needs a look. It also likely opens its own BypassPropertyChecks, so I need to confirm that nesting it inside the outer block works as intended. Tests should create a person from a customer and from a supplier. They should assert that the fields set only by the parameterless create have their default values, and that fields copied from the source keep the source's values.